The test method names in the menu, run and scenery test classes carry a numeric "JobNN_" prefix, such as Job01_PlayStartsOrRestartsTheRun. The numbers tie each test to some outside numbering that means nothing to a reader. They also make test output noisier and leave gaps and odd ordering across classes. Each test should simply be named for the behaviour it checks, e.g. PlayStartsOrRestartsTheRun, with no change to what any test does.

Every [Fact] in MenuTests, RunTests and SceneryTests is named JobNN_ followed by a behaviour description. The numbers run across the three classes: MenuTests has 01 to 07, SceneryTests has 08, 14 to 16 and 19 to 25, and RunTests has 09 to 13 and 17 to 18. So only MenuTests reads in order, and the prefix only points to an external list. The descriptive part after the underscore already says what each test checks. Dropping the prefix loses nothing and gives cleaner names in test-runner output.

I considered renumbering per class or grouping with nested classes. Either would still tie names to an ordering, and xUnit does not use method names for ordering, so the number has no runtime role here. Plain behaviour names are the simplest fix.

The method bodies stay exactly as they are; only the identifiers change. I need to check that no two tests in the same class end up with the same name after stripping. Judging by the names, they all stay distinct. Anything that filters tests by name, such as CI filters or scripts matching "Job", probably needs a look and may need updating. No new test is needed. Running the suite should still show the same number of passing tests, now under the new names.